When one player hits an enemy several times and a teammate then finishes it off, the helper should earn exactly one assist for that kill. Repeated hits by the same player on the same victim must not add up to extra assists or credit.

Today every hit whose source has an Avatar creates a fresh entity with AddAssistTracking(source, victim, gs.Time). Two hits from the same player on the same victim therefore leave two tracking records for the same pair. Whatever later turns these records into assists probably counts each one, so a player who hit twice would get two assists. I could dedupe where assists are awarded, but that leaves duplicate entities piling up. It is cleaner to keep one record per source and victim pair. Before creating a record I scan gs.WorldState.AssistTracking for one whose Source.Id and Target.Id match. If one exists, I only move its Time to gs.Time, so any assist window counts from the latest hit. If none exists, I create one as before. The scan is linear, but the number of live trackings is probably small.

A test should pin down the scenario. Turn the bot seat into a second human on the first team. It shoots the enemy twice, down to 20 hp, and the human then kills it with one shot. After a tick, the killer has one kill and no assists, and the helper has one assist and no kills. Since the bot seat now fires, the test harness has to stamp its input WorldTime each tick, as it already does for the other two seats.